The user control with the parent-department picker no longer builds, because its designer code points the picker's editor-type setting at a namespace where the popup editor base no longer lives. It should build again, and the picker should still open in stand-alone mode, so the control keeps working and stays editable in the designer.

The designer-generated InitializeComponent sets CstmPupeParentDepartment.Properties.RepositoryEditorType using the fully qualified path ShopMgr.CustomXtraEditor.RepositoryItemCustomPopUpEdit.EDITOR_TYPE.STAND_ALONE. The popup item base is now declared in the top-level CustomXtraEditor namespace, so that path no longer resolves. I only need to fix the qualifier. The value stays STAND_ALONE, and the rest of the setup (combo button, null InCellEditorControl, no close button, minimum popup size) stays as it is.

I considered writing global::CustomXtraEditor. Instead I use plain CustomXtraEditor, which is what the designer tends to write. From inside ShopMgr.User_Controls, C# looks first for ShopMgr.User_Controls.CustomXtraEditor and then for ShopMgr.CustomXtraEditor before it reaches the global one. So I still need to check that no such nested namespace survives anywhere in the project, or the name would bind to the wrong place. Other designer files probably carry the same old qualifier, and I need to look for them. A build of the control and opening it in the designer with the picker still stand-alone is the check.